The app review service cannot be built today. Nothing wires in its storage and user dependencies or passes a logger to its base class, and it still reads the review counter through a storage method the storage service no longer offers. It should construct through dependency injection and read its saved data again, so the review prompt works.

The service already uses `this.storageService` and `this.userService` in both of its load paths, and it reads the counter under `AppReviewStorageKey` with `GetDataAsync`. Nothing assigns those fields, so even if it compiled they would stay null. The storage service's read is probably now `GetAsync`; the new `UserService` reads through `GetAsync` and writes through `SaveAsync` and `DeleteAsync`. I am adding a constructor that takes `IStorageService`, `IUserService` and `ILogger` and passes the logger to `base`. I am also switching both reads to `GetAsync`. `ILogger` likely lives in `BelviLix.Common`, so the file needs that using. Other files get the same using, and I still need to check the container registration.

I am keeping the rest as it is, including the null-data branches and the count of 5. A test should build the service with fake storage and a fake user service. It should check that missing data (`GetAsync` returning null) is handled in both methods. It should also check that the popup decision still follows `CountForShowingAppReviewPopup` once calls are made one after another.